Long chat messages and their translations are being cut off in the conversation view. A message that wraps onto several lines shows only its first line or overlaps the translation or button beneath it. An opened translation is clipped the same way. Every message and every translation should show in full, each part stacked below the previous one. A thread should also still open when one stored message has a missing sender name, content or id, or a timestamp that is not a number. Today one such message stops the whole conversation from loading.

The bubble builder reads each message's fields with ContainsKey followed by ToString(). A key that exists but holds null throws a NullReferenceException. A timestamp string that is not a number makes Convert.ToInt64 throw a FormatException. Either one aborts the loop that builds the thread partway through. I want a null field to read as empty, which Convert.ToString gives without a separate null check. A null id should fall back to the positional msg_{count} key, just like a missing one. The timestamp conversion goes in a try that catches FormatException and leaves timeVal at 0. I am not adding a general catch around the whole message, because a real fault elsewhere in the bubble should still surface.

The clipping comes from how heights are measured. lblContent is AutoSize with a MaximumSize width, and innerHeight is advanced by lblContent.PreferredHeight. Label.PreferredHeight is the height of a single line of text in the font, not of the wrapped text. So a message that wraps gets one line's worth of room, and whatever comes next is placed over the remaining lines. The translation body is worse off. It is AutoSize with Dock = Top and has no width limit, so it does not wrap the way the panel expects. The panel height is then its PreferredHeight plus 28. That 28 is also short: the 16 px title, 8 px padding on each side and a 1 px border on each side add up to 34.

One option is to keep AutoSize and read Height after the label is added. But the bubble is not laid out at that point, and an AutoSize label that is also docked fights the docking over its size. I would rather measure directly. GetPreferredSize with the wrap width and a zero height returns the wrapped height. I drop AutoSize and set Height from that result, and the following layout then uses Height. For lblContent the wrap width is innerTextWidth. For the docked body it is innerTextWidth minus 18, the panel's padding and border on both sides. That probably assumes the translation panel is innerTextWidth wide, which I should confirm where transPanel is created. The panel height becomes the body height plus 34. The 26 px floor on the message row stays, so empty or very short messages keep their minimum height.

The feed's post cards have the same pattern: an AutoSize label measured by PreferredHeight, and a docked AutoSize translation label with a 30 px allowance. They need the same treatment. There the width is width - 28 for the content, and width - 50 with 40 px added for the 18 px header, 10 px padding and 1 px border on each side.

The messaging test should seed one of Petr's messages with a null senderName and check that the conversation list and thread still load. It should then send a message long enough to wrap, translate it, and wait for the translated text "[CS] " plus the message. After that it checks that the bubble's children are stacked without overlap or clipping, and that the same holds inside the translation panel. The test also expects the bubble from before the rebuild to be disposed. I need to check that the rebuild actually disposes its old controls instead of only clearing them.

The feed test should do the same with a long post. It checks that the content, the translation panel and the "Skrýt překlad" button are stacked in order, and that the translation panel's own children are stacked as well.